The line item control no longer compiles against the current quoting and render libraries. Reading the quote's markup type from its pricing preferences fails to build, and the rest of the solution has the same kind of breakage. The build needs to succeed again with the same pricing behaviour.

The method that prices a line item reads QuotingPreferences from m_oQuote.GetPricingPreferences() and puts MarkupType straight into the local int iMarkupType. MarkupType is probably no longer an int, most likely an enum, so C# refuses the implicit conversion. An explicit (int) cast is the smallest fix. Later code that compares iMarkupType against integer values keeps working unchanged, as long as the enum's underlying values match the old codes. That is worth checking. Switching the local to the enum type would spread the change through every comparison further down.

I also add a using for DorroTo.LineItemControl.Properties, which is probably needed because settings or resources are referenced unqualified somewhere in this file. Other files need the same sort of fixes. The WeltaRia code refers to Controls.RenderControl types, which now need the DorroTo.RenderControl namespace, and it needs aliases for IDataAccess and Errorhandler. A build of the solution is the main check. A pricing test should confirm that each markup type still gives the same totals.